The resolution dropdown offers only Same As Source, Low, Medium, High and HD, so there is no way to pick a resolution smaller than Low. Users want a "Mini" choice placed between Same As Source and Low. It should be selectable, kept when the dialog relabels its entries, and accepted when set from code.

The constructor fills comboResolution in a fixed order, and that order is the index that Resolution reads and writes. I want Mini directly after Same As Source, so it takes index 1 and Low, Medium, High and HD each move up by one. Two places assume five entries and clamp to 0..4. The refresh block saves SelectedIndex before Clear and falls back to 2 when the index is outside 0..4. The Resolution setter clamps to 0..4. Both have to allow 5, or picking HD will be lost on refresh and clamped down when set. I also need to update their comments.

Because the indices shift, anything that turns the index into a real resolution, or that saved an index earlier, probably needs a look. The fallback of 2 now lands on Low, not Medium, so I should check that too. The email settings dialog already fills the list with Mini after Same As Source, so the two end up aligned. A test should check that the setter clamps -3 to 0 and 9 to 5, and that index 5 survives a refresh.